The chart card on the temperature screen shows its "no connection" button even when the service is up and answers its check. A healthy server is reported as unreachable, so users see a false connection warning over a working chart. A successful answer from the server should count as reachable, and the card should not flag a server that responds. Separately, a zone with a particle sensor should show its particle load on the sensors screen.

In `checkReachability` the card stops its 1.5 s timer once a response arrives. It then leaves the flags alone only for a 401. Every other status, a 200 included, sets `unreachable` and makes `_btNoConnection` visible when the flag was clear. When the flag was already set, any non-401 clears it, provided no device or internet error is present. So a working server flips the warning on, and the next check flips it off again. I want to treat a success status the same way as a 401: the server is there. The clearing branch then applies to those answers, and only other statuses raise `unreachable`. The HttpClient should go in a `using` so each check releases it. The doc comment should now say that a timeout or other exception marks the server unreachable instead of being swallowed. The catch path needs to match that wording. The two places that hide the button from the error callbacks still touch the view directly. They should go through `RunOnUiThread` on the activity, as the other branches already do, because those callbacks probably come off the UI thread.

The test should start a local web app that answers `/api/mobile/warnings` with `{}` and point `KWL_SERVICE_URL` at it. It opens the temperature menu, then stops the server, and asserts that the graph is rendered and `btnNoConnection` is absent. I also want a check that a zone typed as a particle sensor shows "Partikelbelastung" with a µg/m³ value. The code that produces that label still needs a look.